Removing a licence from a payment schedule and saving has no effect today: the licence stays linked to the schedule. Saving should delete that licence's link to the schedule, so the schedule lists only the licences still attached to it.

When a schedule is saved with a licence in Licenses.Removed, the table for the licence-contract/payment-schedule links gets a link marked Deleted. That link is built from the licence model, so it carries the SoftwareLicenseContractID and PaymentScheduleID but no SoftwareLicenseContractPaymentScheduleID. The generic save probably keys deletes on that ID, so a zero key matches nothing and the stored row survives. Rather than making the logic layer look up the link ID before saving, I would let SaveAll in the link table handle the case itself. A deleted link with ID 0 is resolved by querying the session for rows with the same contract and schedule and removing them. Every other link still goes through the normal Save.

The existing save test already removes an installment and saves. I would also remove licenseContracts[0] there. Then I would assert that GetLicensesForPaymentSchedule, called with empty ListChanges, returns only "Schedule licence B". The existing installment and end-date assertions should still hold.